The stand-up challenge draws ten opponents at random from the easy, medium, hard and legendary fighter lists, but the last fighter in each list is never picked. When only two fighters are left in a tier, the first one always wins the draw, so the line-up is more predictable than intended and some fighters never show up as opponents. Every fighter still in a tier should have an equal chance on each draw. The stored stage indices and the opponent names on screen should keep working as they do now.

Right now the challenge setup calls ChallangeAvaibleCharacters, then makes ten draws across four tiers. Each draw picks an index with Random.Range (0, List.Count - 1), saves it to PlayerPrefs under StandUpChallangeStage1 through StandUpChallangeStage10, puts that fighter's Surname from CareerFighter into the matching YOUFIGHTVS text, and removes the fighter from the tier list. Removing the pick stops the same fighter from being drawn twice in a tier. As the comment says, each saved index points into the list as it was after the earlier removals, not into the list set up in the inspector.

The bug is in the upper bound. Unity's integer overload of Random.Range excludes max, so Random.Range (0, Count - 1) only returns 0 through Count - 2. The last fighter in the current list is never drawn. The effect grows as the list shrinks: with two fighters left, the result is always 0. With one fighter left, min and max are both 0, and Unity returns min in that case. That is probably why this never crashed and the bug stayed hidden. The code still works; it just never reaches the tail of each list.

The fix is to pass Count as the exclusive upper bound on all ten draws, so each index from 0 to Count - 1 can come up. I am not switching to the float overload, which includes max and would need rounding. I am also not shuffling each tier and taking the first few, even though that is a clean way to pick without repeats. A shuffle would change what the saved indices mean, and whatever reads StandUpChallangeStageN back probably replays the same removal order to find each fighter. Keeping the draw-then-remove order, and only widening the range, leaves that contract exactly as it is.

Edge cases: a tier with one fighter left still gives index 0, same as before. An empty tier now ends up at Random.Range (0, 0), and the indexing right after it fails just as it does today. So each tier still needs at least as many fighters as it is drawn from: two easy, three medium, three hard and two legendary, after ChallangeAvaibleCharacters runs. I am not changing that here. What ChallangeAvaibleCharacters filters out needs a look to confirm those minimums hold with the fighters a player actually has unlocked.

Other code may have the same off-by-one. Anywhere else in the project that uses Random.Range with an int upper bound of Count - 1 to pick from a list is worth checking. The code that reads the saved stage indices should also be checked, to make sure it removes entries in the same order. An index that can now equal Count - 1 must still land on the right fighter when it is replayed. Because the meaning of the saved values does not change, I don't expect changes there beyond confirming it.

A test should show that across many seeded runs, every fighter in a tier, including the last one, gets picked for each stage slot it can fill. The two-fighter case should come out roughly even instead of always choosing index 0. It should also show that the ten names in YOUFIGHTVS are distinct within each tier. Finally, each StandUpChallangeStageN value, replayed against the original lists with the same removals in the same order, should give back the fighter whose Surname was displayed.